Nothing in the shop tests checks how the mall handles the server's list of already-paid tiers. A player whose only purchase is the month card should still see the first-payment double bonus, and once a normal tier is paid that bonus should go away. The paid tiers and the month card's remaining days also need to reach the mall model. A regression in any of this would go unnoticed.

The existing shop tests drive modules by feeding server messages through `Receive` and reading `LastSent()`, as the VIP award test does. The mall gets its paid-tier list and month-card days in message 45/3: a loop of uint SysPay ids followed by a byte for days left. `MallMode` exposes `IsFirstPay`, `moneyList` and `mouthCardLeftDay`. The rule I want pinned is that the month card (SysPay 25, which I take to be type 2) does not count as a first payment. That edge is easy to break if the code just checks whether `moneyList` is non-empty. No production code needs changing for this, so the work is one more test in this file.

The test sets `AppNet.gameNet` to the fake socket and touches `Singleton<MallControl>.Instance` so its handlers probably register. It then sends 45/3 with only id 25 and 20 days, and asserts `IsFirstPay` is false and `mouthCardLeftDay` is 20. A second 45/3 with ids 25 and 6 should flip `IsFirstPay` to true and leave 6 in `moneyList`. Finally, `ApplyGoodsCode` should send 45/5, which checks that the outgoing request still matches the expected command.